The reference picker control misbehaves around value comparison. Assigning a value equal to the current one, such as the same number boxed again, is treated as a change, so the change and validation logic runs for nothing. Finding the selected item in the data source goes by hash code, so an item whose value only shares a hash with the current value can be picked. The selection dialog opened from the button is also never disposed. The control should compare values by equality, pick the right item, and release the dialog every time.

The `Value` setter holds its values as `object`, and it compares old against new with `_value != value`. On `object` that operator checks references, so two separately boxed copies of the same number, or two equal strings that are different instances, look different. The setter then goes through its whole change path, storing the value and raising Validating, even though nothing changed. Using `object.Equals(_value, value)` fixes this. It handles a null on either side and otherwise calls the runtime type's own `Equals`, so the setter only acts on real changes.

The selected-item lookup has a related fault. It walks `DataSource`, reads the `ValueMember` property by reflection, and returns the first item whose value has the same `GetHashCode()` as `_value`. Equal hashes do not mean equal values, so a collision returns the wrong item. I'll compare with `value.Equals(_value)` and keep the existing null guard. The comment above the loop describes matching by hash code, so it has to be updated in the same edit. One side effect: some values of different types share a hash code, for example an `int` and a `long` holding the same number. Those matched before, and under `Equals` they no longer will. I should probably check whether any data source stores its keys as a different numeric type from what callers assign to `Value`.

In `cmdOpen_Click` the `ReferenceSelect` form is shown modally and then dropped without being disposed, so each open leaves a form behind until finalization. Putting it in a `using` block disposes it on both the cancel return and the OK path, and I'll read `SelectedValue` before the block ends. Tests should check three things. Setting an equal but separately boxed value does not raise Validating. Two items whose values collide on hash code resolve to the right one. The dialog is disposed on both OK and cancel.